In Outlook versions without the ribbon, opened item windows don't show the add-in's commands. Users have to go back to the main window for them. The save-client command should appear on opened contact windows. Save-to-case should appear on received or sent mail windows, and send-and-save-to-case on mails being written. Separately, the client button's explorer state should refresh when the user switches folders or a new item arrives.

Today the SaveClientButton and SaveEmail2CSCaseButton constructors only call AddExplorerButton, so their commands exist on the explorer toolbar and nowhere else. The base class is gaining AddInspectorButton, which subscribes to NewInspector and adds the button to the window's toolbar when a predicate accepts it. It also gains IsReadWindow and IsComposeWindow, which tell sent from unsent mail. I register inspector buttons here instead of hooking NewInspector per class, matching the other command buttons. For the client button the predicate is simply that CurrentItem is a ContactItem. For the case button I register two types, EmailSave2Case on read windows and EmailSendAndSave2Case on compose windows, with distinct click handlers. Those handlers, like Button_Click_Inspector, still need checking in this file.

The client button also subscribes to FolderSwitch and to ItemAdd on the current folder's Items. That Items subscription only covers the folder current at construction. Explorer_FolderSwitch and Items_ItemAdd probably need to re-subscribe or refresh, which needs a look. Also, a temporary Items COM object may be collected, silently dropping the handler. A test should open a contact, a received mail and a draft, and confirm each window shows only its intended buttons.